The code that checks whether an item is a hero-recruit item compares against several different enum members. In this shared item helper it compares to `Plugin_Item.E_SUPPLY_FUNCTION.RECRUIT`. Other dialogs use `Item_Total_Manager.E_ITEM_FUNC.RECRUIT`, `EWearType.RECRUIT`, `Item_Function.RECRUIT` and `E_FUNCTION.RECRUIT_CHAR`. All of them should rely on one recruit function value, so that recruit items reliably show the recruit texture and not the wrong icon.

In this helper, three places read the item's function with `Item_Total_Manager.Get_Instance().Get_Function(itemUnique)`. Each compares the result to `(int)Plugin_Item.E_SUPPLY_FUNCTION.RECRUIT`. When they match, the item counts as a recruit (무장 조각) item and gets `Get_ItemRecruit_Texture`. The two `IT_Item` setters and the `Texture2D TD_Image` lookup all follow this pattern. Other dialogs make the same decision against unrelated enums. Those enums probably do not share an integer value, so which icon shows up depends on which screen draws the item. The fix is to point every comparison at one canonical constant, `Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT`, next to the rest of the supply functions. I am not aliasing the old names or adding a wrapper. A plain rename at each call site keeps the comparisons explicit and easy to search for.

This is more than a name swap only if the new member's integer matches what `Get_Function` actually returns for recruit items. I still need to confirm that against the item data. I also need to check that nothing else still refers to `E_SUPPLY_FUNCTION.RECRUIT` or the other old members. The same replacement goes into PVPShop_Dlg, Colosseum_RankingReward_DLG, OpenEvent_Detail_Dlg and both branches of Use_BoxItem_Dlg. The character-area and default branches stay as they are. A test should take a known recruit item unique and check that each path picks the recruit texture. It should also check that a non-recruit item does not.